The enum for instant-messaging SDK event types, along with the listener and config classes around it, carries the unclear name MELLERIO. It has nothing to do with the Tencent IM SDK (V2TIM) it wraps. Rename it consistently so readers can see these types belong to the TIM SDK.

Today the message view model reacts to TIMMessageModel events by checking tModel.Type against MELLERIOEnum.KICKED_OFFLINE and MELLERIOEnum.COMPANY_OFFLINE. On the first it shows the logged-on-other-devices alert and calls LoginOut. On the second it calls CompanyOfflineLogical. The enum name is unclear and does not match the V2TIMManager API it sits beside. The Android listener wrapper V2MELLERIOListenerNew and the V2MELLERIOConfig usage have the same problem. I am renaming the enum to TIMSDKEnum and the listener to V2TIMSDKListenerNew. I am keeping every member name and its meaning, so the comparisons and branches behave exactly as before.

Because this is a pure rename, every reference has to move together or the build breaks. That covers TIMMessageModel.Type, the Android service and its listener field, and the simple-message listener. Other platform projects probably reference the enum too and still need a look. Since member names stay the same, a test only needs to pin down that KICKED_OFFLINE still triggers logout and COMPANY_OFFLINE still reaches CompanyOfflineLogical.